Several MonoBehaviours use cryptic or misleading local and parameter names. In the mega ball shop loop, a BallStoreModuleView is named `go`, as if it were a GameObject. Rename these to descriptive names so the shop and HUD code is easier to read and maintain, with no change in behaviour.

In MegaBallShopController's loading loop, the result of Instantiate(ballStorePrefab).GetComponent<BallStoreModuleView>() is stored in a variable called `go`. That name reads like a GameObject, but the value is the view component. It is then used for SetModule and added to `modules`. I'll rename it to `module`, which matches the list it joins and the naming in PromoShopController. I won't restructure the loop. The existing comments about index `i` and about sorting by "position" stay as they are, because they still hold.

This is a pure rename. I have to update every use inside the loop body, and `module` must not clash with any other name in that scope. The same cleanup runs through other classes, including `comb`, `sta`, the single-letter SetModule parameters, `_imageWidth` (which actually accumulates height) and `count` used as a slot index. There is nothing new to test. The shop should still build, instantiate and sort its modules exactly as before.